Character sounds played through CharacterSounds come out wrong: the cat's meows and other animation or regular sounds do not play at the volume and pitch they are configured for, and their timing looks off. Both the GameObject path and the AudioSource path are affected. A sound should start right away, at its randomized volume and pitch (scaled by the global SFX settings on the GameObject path), so that the level's cat and other characters sound as designed.

CharacterSounds hands each clip, either a random entry from sound.clips or one picked by LoadFromGroup for sound.group, to SoundManager.PlaySFX. On the GameObject path it passes the loop flag, then GetVolumeSFX() * volume, then GetPitchSFX() * pitch, then float.MaxValue. On the AudioSource path it passes the loop flag, then volume and pitch unscaled. The PlaySFX overloads probably take a delay right after the loop flag, followed by volume and pitch; I still need to check their exact signatures. If so, every call here is shifted by one slot. The volume is read as a delay, the pitch as the volume, and on the GameObject path float.MaxValue ends up as the pitch. That would explain sounds that start late at odd levels.

I'll pass an explicit 0f delay after the loop flag in all four calls, keep volume and pitch in the order the overloads expect, and drop the trailing float.MaxValue. I'm fixing the call sites rather than adding another overload so there is only one argument order to keep straight. The AudioSource overloads still get unscaled volume and pitch, as the existing comment says. The group branch stays as it is when the group is null or empty. A test should play the intro cat's regular sounds and assert that the source plays immediately, with volume and pitch inside the configured minVolume/minPitch/maxPitch ranges. Any other PlaySFX callers also need a look for the same ordering.